In the S7 editor's Tag Creator page, pointing the symbol-table box at a file that does not exist and pressing import has no covered behaviour. The user should get one clear message naming the unreadable path, and the S7 Tags tree should stay as it was.

The S7 editor test class already drives the editor through Host: it opens the "Tag Creator" page, finds controls by name and reads the tag tree with Dump. No test covers the import button when aaTxtBoxS7Symbol holds a path that cannot be opened. Without one, a failed read could go unnoticed. It might throw out of the click handler or quietly add partial nodes to treeViewTab1. I want one test that fixes the intended behaviour. It should confirm that a single dialog appears whose text contains "The symbol table '/nonexistent/symbols.sdf' cannot be read", and that the tree still dumps as just "S7 Tags".

I use Host.Dialogs(DialogResult.OK) to capture and dismiss message boxes, rather than letting a modal box block the run. I also use told.Single(), which catches a handler that reports the error twice. I still need to check that the import handler catches the read failure and shows this exact wording. If it does not, the handler must change.